When a controller is built with sector 0 data, only the first call to the method that emits its entries returns the sector 0 values. Later calls read from wherever the stream was left, so their output is missing or wrong. Every call should produce the same sector 0 output, so that the method can be called more than once.

Right now aClsController keeps sector0Stream and, each time the emitting method runs, builds a new Sector0 and calls readStream on it from the stream's current position. The comment even says a second call reuses the same stream object. After the first read the position sits at or near the end, so the next call starts from the wrong offset. That offset is wherever the previous read stopped, not necessarily the end of data.

I'll capture the stream's position in the constructor, only when the stream is non-null and CanSeek, and rewind to it before each read. I use that starting position rather than zero, because the caller may have handed over a stream already placed at the sector 0 data inside a larger stream. Buffering the bytes in memory instead would change the constructor's cost and ownership for no gain. A non-seekable stream keeps the present behaviour, and I'll reword the comment to say so. A test should call the method twice on one controller with a seekable stream and expect identical output, including when the stream starts at a non-zero offset.